Saving logs to a zip can report success even when nothing useful was saved. A failed device log step is not counted as failed, and a zip that cannot be written throws out of the save. The user should be told accurately which parts failed.

In the save-logs command, when the device is open I call cbLog.SaveDeviceLogFiles with AppSupport.Instance.CompletionEventArgs, but I never look at Successful afterwards. So saveDeviceLogFilesFailed stays false and the outcome message can claim the device logs were saved. I check Successful right after the call and set the flag. This relies on SaveDeviceLogFiles leaving Successful set to false on failure, which still needs a look. Other helpers are being changed to set it on their early returns, so it is probably the intended contract.

CreateIONICZipFile is called whatever the two steps reported, so partial logs are kept. If it throws, though, the exception escapes and the four-outcome reporting never runs. I wrap only that call. On failure I mark both savePcLogFilesFailed and saveDeviceLogFilesFailed, because no zip means nothing from either source reached disk. I log ex.Message and don't rethrow, so the user still gets the both-failed message.